The test driver that runs the program and answers its windows sometimes hangs forever under Mono. When it answers the open-file dialog by typing the file names and pressing Open, Mono's dialog can deadlock against its own thumbnail thread. The driver then waits on the program's thread with no limit, so the whole test run stalls with no message. Answering the file dialog should no longer be able to deadlock. If the program's thread does hang for any reason, the driver should fail after a bounded wait with a clear timeout error instead of blocking the run forever.

Today RunProgram starts the program on its own thread and then calls done.Wait() with no timeout, so any hang there blocks the caller forever. The handler recognises a file dialog window with FileDialogOf, which reads the private "owner" field of the window and casts it to OpenFileDialog. It then calls Pick on the window. Pick walks every control with AllControls, sets the text of the first drop-down ComboBox to the quoted file names, and clicks the first Button whose Text is "Open".

The hang comes from Mono's file dialog. Its file view runs a thumbnail-creator thread that takes a lock and then waits on the UI thread. If Open is pressed on the UI thread while that thread holds the lock, the click path needs the same lock, and each thread waits on the other. My plan is to press Open while holding the thumbnail creator's lock myself. I take it with Monitor.TryEnter so the UI thread never blocks. If the thumbnail thread already has the lock, I simply return without answering. That assumes the handler runs again for the dialog later, so a later call gets to answer it; I should confirm that before relying on it. When there is no thumbnail creator, any fresh object serves as the lock.

Getting at the lock means reading private fields along a chain: mwfFileView and then thumbCreator and lockobject. The first of these is declared on FileDialog, not on the runtime type, so lookups need an optional declaring type. Rather than write more one-off reflection, I'll add a single FieldOf helper. It uses the declaring type if one is given and otherwise the target's own type, and returns Nothing when the field is missing. MessageOf and the owner check then shrink to one call each. FileDialogOf goes away in favour of a TryCast of FieldOf(window, "owner"), which keeps the old behaviour of returning Nothing for windows without that field. Pick then takes the OpenFileDialog itself and reaches fileNameComboBox and openSaveButton directly. That is sturdier than guessing by ComboBoxStyle.DropDown or by the button's caption, which could change with localisation. The AllControls walker is no longer needed.

Edge cases: if mwfFileView is missing or Nothing, the FieldOf chain would call GetType on Nothing. So I should check that thumbnails handles Nothing only at the last step and watch that first link when testing. Exiting the monitor in a Finally block keeps the lock balanced even if PerformClick throws. Monitor is reentrant on the same thread, so if the click path takes the lock again on this thread it won't deadlock against me.

As a backstop, the wait in RunProgram gets a limit. If done.Wait(TimeSpan.FromMinutes(2)) returns false, it throws a TimeoutException with the message "The program's thread hangs." A future hang then fails loudly instead of stalling the run. The existing rethrow of failure after the Using block stays as it is.

To test this, I'd run the file-selection scenario repeatedly under Mono and check that it always finishes. Each run should record the dialog's Filter, pick the given files, and reach the message boxes with the progress bar values captured. I'd also want a case where the thread truly hangs, to confirm the TimeoutException surfaces rather than an endless wait.